When the chapter list opens on the main menu, its seven chapter entries sit over the menu's own buttons. Upgrades, for example, ends up underneath them, so tapping where it shows never reaches it. The chapter list should appear somewhere it covers no menu button.

Right now each chapter texture is made with SceneKit.Texture. The x position runs from 0.3 and steps by 0.07 per chapter. The y position is fixed at 0.4, which puts the row across the middle of the menu where the buttons live. A touch is resolved by screen rect, so a chapter entry lying on top of Upgrades takes the tap. I could try to reorder hit-testing or hide the buttons while the list is open, but the menu still needs to work with the list showing. Moving the row is simpler. Raising y to 0.76 should put it in the gap between Continue and the title. I still need to check the actual y values of Continue and the title so the rects really clear them. The x spread stays the same.

A test should open the chapter list with "click Chapters" and then touch the centre of Upgrades' screen rect. It should assert that the level becomes Upgrade. A similar check for BacklogClose over MenuButton fits alongside it.